When the companion app starts, a settings file that fails to load, or a folder problem during discovery or install, can stop start-up partway. The later steps then never run. A WoW folder search that throws can also leave the Detect command in a broken state. Each failure should be reported to the user while the rest of the app keeps working, and a settings file that could not be read must not be overwritten.

In MainViewModel, InitializeAsync loads the configuration, runs discovery when no folder is stored, saves the folder it finds, and then goes on to the install, the scan and the version check. Nothing guards these steps, so one exception stops everything after it. The fix is to start from a default CompanionConfiguration and wrap each step so that a failure is recorded in Activity, for example "Settings could not be loaded". Discovery must skip saving when the load failed, so the unreadable file stays as it was. DetectWowCommand should catch a throwing search, set WowPathStatus to "Detection failed: …" and leave the other commands runnable. The upload monitor's periodic pass probably needs the same guard as well.

To test this, the Wow.StartAsync helper needs a way to pass in a custom set of discovery roots. I'm adding an optional roots argument that falls back to [root], so a test can hand in a lazy enumerable that throws when it is told to. The tests should check four things. A "{" settings file survives start-up unchanged and is reported. An Interface path that is a file still lets start-up reach "Version 1.0.0". After a failed detect, InstallAddon still succeeds. A queue pass that throws does not stop the later passes.